The expression tokenizer in SmartImport.Calculations mishandles some malformed input. A field reference whose closing marker is missing can run past the end of the string and crash. Numbers with a decimal point are split apart. Unrecognized characters are silently ignored. Malformed expressions should be reported as syntax errors and parsing should fail, and decimal numbers should stay as one token.

When the tokenizer meets FieldStart, the loop copies characters until it sees FieldEnd but never checks the bounds. An unterminated field like "[abc" indexes past the end of arrStr and throws an index-out-of-range exception instead of returning false. I'll add the length check to the loop condition. If the loop ran off the end, the method returns false before it appends arrStr[i] as the closing token, since that append would also go out of bounds.

In the numeric branch only digits are accepted, so "1.5" ends up as "1", then "5", with the dot skipped. Letting '.' continue the token keeps decimals whole. This is loose: "1..2" becomes a single token, and its validity is probably left to whatever parses the number later, which I still need to check. Finally, any character that matches no branch is currently skipped. A new final branch will return false for it unless it is whitespace. Tests should cover an unterminated field, "3.14" as one token, spaces still being ignored, and a stray symbol returning false.